In Fit or Fill scale mode, exported report drawings that do not match the page's aspect ratio are centred along the wrong axis. The leftover space ends up on one side instead of being split evenly. Fit and Fill should both centre the drawing on the axis where there is slack, so pages look balanced.

The code computes p as l over the drawing's X size and q as o over its Y size. These are the per-axis ratios of available space to drawing size. In Fit mode it calls AlignOffset with true when p > q; in Fill mode it does so when p < q. The comment claims this matches ComputeTransform. But Fit uses the smaller ratio as the uniform scale, so the axis with the smaller ratio is filled exactly and the slack lies on the other axis. The condition is therefore inverted. Fill mirrors this: it scales by the larger ratio, so its condition is inverted too. I am flipping both comparisons and rewriting the comment to match. I am not touching AlignOffset itself, whose boolean probably selects the axis. I still need to check that ComputeTransform really picks min for Fit and max for Fill, and that the else branch aligns the other axis.

When p equals q, both modes fall to the else branch. That is harmless, since there is no slack to centre. A test should export a wide drawing and a tall drawing in each mode and check that the offset splits the leftover space equally on the correct axis. It should also cover the equal-ratio case.